When a plain-text entry is saved, the file's location is worked out separately for writing the file and again for the relative path stored on the entry under the "<ProgramName> File" key. Each save should use one location, so the file written and the path recorded always agree. The input also exposes that location as a public member that nothing outside it should need. Loading and saving should behave as they do today, with a smaller public surface.

Today `FileLocation` is a public property that returns `FileFor(".zip")` when `entry.Secure` is set and `FileFor(FileEx)` otherwise. `LoadContent` reads it once. The save path calls `Delete()` and then reads `FileLocation` again for each use. That means a call for `File.Create` in the secure branch or `File.WriteAllBytes` in the plain branch, and one more to build the relative value stored in `entry.Content`. Each read runs `FileFor` and checks `Secure` again. If either gives a different answer between calls, the file goes to one place and the entry records another.

I'll compute the path once in the save routine, right after `Delete()`, into a local. I'll use that local for the zip stream, the plain write and the `Substring(entry.Journal.Directory.Length)` trim. Placing it after `Delete()` keeps the order the same as now, since every existing read of `FileLocation` also comes after it. `LoadContent` gets the same expression inline. With no readers left, I'll drop the property instead of keeping a public member whose only use is internal. Before removing it, I still need to search the project for any outside caller of `FileLocation`.

The secure branch still writes a password-protected zip holding a single entry named `ProgramName + FileEx`. The plain branch still writes UTF-8 bytes. A test should save a secure entry and a plain one. It should check that the file exists at the expected extension and that the stored relative path matches it with leading separators trimmed. It should then check that `LoadContent` reads it back.